Choosing a coordinate system that needs grid files misbehaves in several ways. Files already in the geodata folder are offered for download again, so a system with everything on hand still opens the file list instead of saving straight away. The download progress bar does not track what has arrived. Pressing OK on the file list does not reliably go on to the download. When the dialog is opened from the new-job flow, the job is never created after the system is chosen. All four should work.

When OkState is Unknown, the dialog sets _requiredFileNames to whatever TGLUtils.getRequiredFiles returns for _csmLocalCoordSys. It does not check the disk, so a grid file in _folderProvider.GeodataDir still counts as required and the list opens. I filter that list down to names with no file at that path. When every file is present the list ends up empty, and the existing branch saves the selection at once.

The progress bar's maximum is _totalDownLoadSize, the plain sum of file_size. The comment says it must be in the units the progress handler adds, so I divide each size by 1000 to match. I should check the handler to confirm it scales by the same factor. If file_size is an integer, a file under 1000 bytes adds nothing, so rounding should line up on both sides.

When the required-file list is shown, I set m_DistanceUnitChange to true so that Button_Click treats the next OK as "download". The name is unclear, so I need to confirm that Button_Click reads it that way and that Cancel clears it. After the save, _newProjActivityAction is already invoked. I also invoke _newProjFragmentAction with _tProjectName, _tInfo, _tComments and _tTags so the new-job dialog can create its job. It is null-conditional, so other callers are unaffected.

Tests should pin down four things: a system whose files all exist saves without a list, the bar reaches its maximum after a full download, OK after the list starts downloading, and the new-job callback fires once with the entered fields.